Deleting or renaming a page in the page list does not always act on the page the user sees. After switching to another folder and back, the list highlights the folder's stored page, but Delete and Rename still work on a different row. Both commands should always act on the page that is shown as selected, so that users do not delete or rename the wrong page.

When a row in SVL is chosen, BuS reads the folder's stored page name from SVL_SNgewählt. It then walks the SNL rows and, on the row whose SNL_SP1 matches, marks the row and its SNL_SP1 cell as Selected before calling SNL_EingabeLesen. That changes only the highlight. The grid's CurrentCell stays where it was, probably on the first row or on the row from the previous folder. The delete and rename menu items probably work from the current cell or row, and starting an in-place edit for renaming needs the current cell as well. So the highlight and the target differ. I could rewrite every command to read SelectedRows instead, but the current cell is the grid's single notion of "this row". The cleaner fix is to move CurrentCell to the matched SNL_SP1 cell before the existing Selected calls. Setting CurrentCell resets the selection, so it has to come first. I still need to check that the events it raises do not read the page twice or fight with SNL_EingabeLesen.

The test should pin down several things. It makes a new page, answers No, and checks that the delete message names that page's text. It renames through the editing control and checks that both the "Neu" file and the existing page file are present. It adds a second folder, picks its second page, switches folders back and forth, and checks that the delete message ends in "(Schrauben)". The test cleanup in Hilfen also has to dispose default form instances that were created but never shown, for example by a language change, so they do not leak between tests.